The controls code in OEMFDTContainer is hard to read. It has cryptic or misspelled names, such as a loop variable `dVc` and similar abbreviations and typos in related files. It also has single-use temporary variables that are assigned only to be returned or passed straight on. I want these cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same device classification string, the same device properties, and the same project description handling.

In this file, the device-properties builder loops over `deviceTypeInfo.Classifications` with a variable called `dVc`. It skips entries whose `Classification` is null or empty and adds ", " only between the entries it keeps. Then it builds a `DeviceProperties` into a local `deviceInfoProperties` and returns that local on the next statement. Further down, the project description code inflates the stored data into a local `projectDescription` array and then assigns it to `projectProperties.ProjectDescription`. None of this is wrong. The abbreviation and the throwaway locals just add noise.

I rename `dVc` to `classificationEntry`. I return the new `DeviceProperties` directly, and I assign the result of `InflateData(data)` straight to the property. I leave the null-or-empty check and the separator logic as they are. The check is redundant, since `string.IsNullOrEmpty` already covers null, but it is harmless, and this pass is about naming and temporaries, not logic. The `data != null` guard stays, so a null stored value still leaves the description untouched. The same style of cleanup applies in sibling files: inline the `String.Join` results, fix `_isRuningXp` and `xRWtite`, and rename the backing field of `ProjectDescription`.

Because this is pure refactoring, tests should pin down the observable outputs. Classifications with empty entries at the start, middle or end should still produce a string with no leading or doubled ", ". A null data value should leave `ProjectDescription` unchanged, and non-null data should give the inflated array.